When a time discount is applied, the summary in textBox3 (start time, end time, then the duration and discount in parentheses) is built by a hard-to-read string expression. It should be simpler to read and maintain, with exactly the same displayed text.

In the branch that applies a time discount, the code takes the hour count from `_dc_and_coupon.time_Label.Text` with "시간" stripped. It then sets `textBox3.Text` to the current `GoogleTimer` time, a tilde, and the time that many hours later, both formatted "HH:mm". The trailing "(duration, discount)" part is made by a second interpolated string, wrapped in parentheses and embedded as an expression inside the outer one. That nesting does nothing. It only makes the parentheses and braces harder to count, and it invites mistakes the next time someone edits the format.

I'll move the parentheses, the two label values and the comma into the outer interpolated string as plain literal text and holes. The result stays "HH:mm~HH:mm(time, discount)", so nothing else needs to change. The button35 and label85 updates stay as they are. A test, or a manual check, should confirm that the string is identical before and after for a sample time and labels, including the ", " separator and the closing parenthesis.